When a player shoots the bow while standing on the ground, the arrow does not leave from the bow's tip along the aim. The bow should turn toward the aim on the ground too, so arrows fly where the player points. The tutorial test that shoots the dummy should keep hitting it once this works.

On the ground the bow currently keeps its rotation matched to the platform rather than to the aim. So an arrow leaves wherever that flat orientation puts it, and ShootDummy in TutorialTests makes up for it by aiming the mouse at dummy.Position plus (0, -0.8), below the dummy. I'll turn off SyncRotationToPlatform on the bow's PlayerPhysics in AbilityPrefabs. That is a prefab setting, not a special case in the firing code, so the bow rotates to the aim like it already does in the air. The arrow then spawns at FirepointOffset (1.3 up along the bow) and travels along the aim direction.

Once the bow turns, the old low aim point would send the arrow downward from the tip, probably into the ground. I'll move the aim to dummy.Position plus (0, 0.5), slightly up. The shot then passes through the dummy's top and would carry on over it. I'll also reword the comment above ShootDummy to explain this. The walk with "d" and the 40 frames of holding the right mouse button stay as they are. The test should still confirm the dummy is hit. It should not depend on a low aim that only worked because the bow stayed flat.